The main menu's first-time daily bonus popup check fails because it asks the daily bonus screen for a component that screen no longer carries, so the lookup comes back null. Also, a fresh session should start with infinite bullets as the selected boost, not the glow stick.

When the main menu starts, MainMManager takes the DAILY_BONUS entry from SubMenusList and calls GetComponent<DailyRewardMenuData>(), then calls isRewardAvailable() on the result to decide whether to pop the daily bonus up directly. The daily bonus screen's logic now sits in DailyBonusMenuManager, so that GetComponent probably returns null and the call fails. This matches the wider move elsewhere from old screen classes to the *MenuManager ones, such as MenuManager.getValues now reading MissionsMenuManager. I need to point the lookup at DailyBonusMenuManager and check that it exposes the same isRewardAvailable(). The popup is still activated without ShowSubScreen, so isSubmenuVisible stays false and back does not close it. I am not changing that here.

I also need the default boostSelectedType to be INFINITE_BULLETS. Because the field is static, the new default only applies before anything assigns it. A boost the player has already picked survives scene reloads. A test should open the main menu with a reward available and confirm the popup appears without an exception. It should also check that boostSelectedType starts as INFINITE_BULLETS.